In the import wizard, when "Update Field even if Blank" is unchecked, a row that carries a subcategory name is only resolved if no subcategory code was already set for it. Every row with a non-blank subcategory name should be looked up, or created, so the subcategory is handled the same way however the row got there.

Right now, with checkUpdateBlank unchecked, the else branch runs only when vData.SubCatgCode is null and vData.SubCategory is non-empty. The comment says this is because codes are already resolved in CreateConvertTable. So any row whose code was set earlier skips the find-or-create by name. I'm dropping that coupling: the branch should depend only on the name being non-empty. The checked branch already ignores SubCatgCode. I'm also leaving the non-short-circuit & behind rather than carrying it into a new condition. The comment has to change too, so it no longer mentions the code or CreateConvertTable.

Since the name now decides the match, the earlier code-resolution step in CreateConvertTable probably becomes redundant or conflicting. It still needs a look, and that part is likely in the other files. Blank names still fall through when unchecked. A test should import a row with both a name and a preset code and confirm the subcategory is matched by name. It should also check that a blank name with the box unchecked creates nothing.